The article edit test opens the modify page with a hand-built URL that includes Class_ID=1. Real admins get to that page through the edit link on the article manage list, which may carry different query parameters. The test should follow that real link. It should also confirm that after saving, the page sends the user back to the manage list with the expected query string, so a wrong return address is caught.

Right now the test writes the Article_Modify.aspx URL itself: articleId, channelID=1 and Class_ID=1. That skips the path an admin actually takes. If the manage list builds its edit link with other parameters, such as a different or missing Class_ID, the test never sees it. It also means the redirect after saving is only checked implicitly. The test pulls the location.href target with Find and follows it, but it never asserts what that target is. Any Article_Manage.aspx address would pass.

I'll load Article_Manage.aspx?channelID=1 first. From that HTML, I'll use Find to pull the href that starts with Article_Modify.aspx?articleId= plus the new id, and follow it. The existing title_text check still confirms we landed on the right article. After the postback, I'll assert that the redirect target is exactly "Article_Manage.aspx?Class_ID=0&channelID=1", then keep following it as before. Class_ID=0 is presumably what the page returns when entry came from the unfiltered list, so this pins both the link source and the return address. One risk: if the new article isn't on the first page of the list, Find will fail. It was just created, so it should probably appear near the top.